The onboarding antivirus detector has no way yet to report whether any installed antivirus is one of the products known to interfere with the VPN. The onboarding flow needs a yes/no answer so it can warn the user or adjust setup before problems appear.

At present OnboardingAntivirusDetector only takes an AntivirusListProvider in its constructor and stores it. The class also has a list of interfering product names, _interferingAvs, but nothing uses that list together with the provider. I want a public method that asks the provider for what the system reports through GetAntivirusListFromSystem and returns true as soon as any entry's Name is contained in _interferingAvs. Using LINQ's Any short-circuits on the first match and keeps the method to one expression, so I need to add the System.Linq using.

The match is an exact name lookup, so case or spelling differences are probably not caught. Whether Contains is case-sensitive depends on how _interferingAvs is declared, and that still needs a look. An empty system list should simply give false. The method probably also has to be declared on IOnboardingAntivirusDetector so callers can reach it through the interface. Tests should stub the provider and cover four cases: no antivirus reported, only non-listed products, one listed product among others, and a name that differs only in case, which pins down the chosen behaviour.